The actor model-creation code casts values that already have the right type: the entity ID is cast to uint when read from the actor data, then cast to uint again when passed to CreateModel. This noise hides what the code actually does. It should read cleanly, with behaviour unchanged.

In the method that builds the actor's root object, entityID is read from actor.ActData.EntityID through a (uint) cast. It is then passed to modelEntityCreater.CreateModel wrapped in another (uint), even though the local is already declared uint. The second cast does nothing at all. The first one is only redundant if ActData.EntityID is itself uint, so I need to confirm that field's type before dropping it. If it were int or long, the cast would be a real conversion and would have to stay. The same goes for CreateModel: its first parameter needs to take uint, or the call's overload resolution must stay the same.

This belongs to a wider pass that strips needless casts and temporaries elsewhere, so I keep to pure cleanup. The comment about EntityID versus TypeID, and the deferred OnActorSkinCreated callback, stay exactly as they are. Nothing new needs testing. Compiling without new errors or warnings, and spawning an actor that still loads the right model, is enough to show the behaviour holds.